The update check misses available updates and misbehaves in related cases. When the feed has no deltas for the running version, only a full release, the app reports no update. After a failed check, stale update info from an earlier successful check stays around and can still be acted on. Starting an update from a background thread returns before the update on the UI thread has actually finished, so errors and completion are lost. All three should behave correctly.

Today the check builds its candidate list only from `_updateInfo?.DeltasToTarget`. A user too far behind to have deltas, or with none published, gets an empty array, so the `Length > 0` branch never runs and no update is found, even though `TargetFullRelease` is there. I'll use `DefaultIfEmpty(_updateInfo.TargetFullRelease)` so the full release becomes the single candidate when there are no deltas. The major/minor comparison then runs against it as `foundUpdates.Last()`, and the comment should mention the full release. I'd rather do this than add a separate branch, because the version comparison and logging stay in one place. Tests should pin down that an empty delta list with a full release newer in major gives Mandatory, and that a list with deltas still uses its last delta.

In the catch block I'll clear `_updateInfo`, so a failed check doesn't leave an older result that `UpdateApplication` could later apply. A test can run a successful check and then a throwing one, and assert that nothing is left to apply. The dispatcher re-entry in `UpdateApplication` awaits `InvokeAsync(...).Task`. That task completes once the lambda returns its inner Task, not when the update finishes, so the outer call returns early and exceptions are dropped. Adding `Unwrap()` awaits the real work. A test should check that a fault inside the re-entered call reaches the caller.